The game's drawing code creates GDI objects on every paint and never releases them. The outlined-text helper makes a new Font and five new SolidBrush instances per call, and the background fills build a fresh brush for each rectangle. On a device with a small GDI handle budget, repeated repaints probably exhaust resources, leading to slowdowns, failed draws or crashes. Every object created while painting should be released as soon as it has been used, so the app can run for long sessions without leaking.

Today the outlined-text routine in this form creates a Verdana bold Font. It then draws the string four times offset by one pixel in black and once in the chosen colour. Each DrawString call gets its own new SolidBrush. None of these objects are disposed, and neither is the font. OnPaint also fills three rectangles behind the picture, the high scores and the window bar. It builds a new SolidBrush from this.BackColor for each one. Since this runs on every paint, and the scores routine also rewrites the table each time, undisposed GDI objects pile up until the finalizer runs. On the Compact Framework that may happen late, or not before handles run out.

The fix is to create each brush once per call and dispose it after the last use. That means one black brush and one text brush in the text helper, and a single background brush shared by the three fills. The font is disposed too. I could wrap these in using blocks, but the surrounding code already follows a create-then-Dispose style, so I keep to that. I could also cache brushes as fields, but BackColor and the text colour can change between calls, so per-call creation stays simpler. An exception during drawing would still skip the Dispose calls. That is acceptable here. The brush must be disposed only after its last FillRectangle or DrawString call.

The same pattern shows up elsewhere in the project: another BigText copy, another OnPaint with two of the same fills, temporary number images, the sprite sheet, and the bitmap in BackgroundImageColor. Those get the same treatment. A test should repaint many times and check that the GDI handle count stays flat while the drawn output looks unchanged.